The label that shows an entry's update time, drawn next to the clock icon under each entry's content, is held in a local variable called `labelData`. That name suggests a data label rather than a date label, which misleads anyone reading the list-building code. The variable should be named for what it holds, with no change to behaviour or layout.

In the method that builds each entry button, I create a content label and then a second `MyLabel`. The second label gets the clock drawable `Resource.Drawable.time` and the text `entity.updateDt`, is sized and coloured dark gray, and is added to the button. Its variable is named `labelData`, but it clearly shows a date. "Data" and "Date" differ by one letter, so I think this is a typo. Next to `labelContent` it reads as if the label held generic data, which makes the method harder to scan.

The fix is to rename the local to `labelDate` in every place it is used. That covers its declaration and the calls to `SetFrame`, `AddLeftImageForLabel`, `SetTextFontSize`, `SetTextColor` and `AddSubview`. The arguments, frame values and order of calls stay exactly the same, so nothing on screen changes. The variable is local to this method, so nothing outside it needs updating. There is no behaviour to test; a successful build confirms that no reference was missed.